The loader that pulls in the remote-actions assembly works out its folder (the relative search path, falling back to the base directory) in two separate places. One is for loading the DLL and the other is for writing the error log. Please make both use one resolved folder, so the log is always written beside the DLL it reports on and the two cannot drift apart.

Right now `path` is declared inside the try block, from `AppDomain.CurrentDomain.RelativeSearchPath ?? AppDomain.CurrentDomain.BaseDirectory`, and it is used to build the full name for `Assembly.LoadFrom`. The catch block cannot see a local from the try scope, so it repeats the same null-coalescing expression inline when it creates the `StreamWriter` for "ErrorCargandoDll.txt". The two copies happen to agree today. But if anyone changes how the folder is chosen in one place, the log would land somewhere other than where the load was attempted, and that would make failures harder to trace.

I'll move the `path` declaration and its explanatory comment to just above the try. Then the catch builds the log path with `Path.Combine(path, "ErrorCargandoDll.txt")`. This is better than factoring out a helper, because the expression is used once per call and a local is enough. Nothing in the expression should throw: the `??` falls back to `BaseDirectory` when there is no relative search path. So lifting it out of the try should not move any exception outside the handler, though I'll keep that in mind. Behaviour otherwise stays the same: the file is still overwritten on each failure, and the message is unchanged. A test could force a missing DLL and check that the log shows up in the same folder the load looked in.